In the trump advance tips view, one label field has a misspelled name, `m_txet33`. It is bound to the child "attr/lab_text33" and shows the accumulated fight point. Its neighbours all follow the `m_textN` pattern, so the typo makes the field hard to find and easy to confuse. The field should be named consistently with its siblings and the child it is bound to, with no change in behaviour.

The view declares a run of label fields: `m_text22`, `m_title3`, `m_text3`, and then `m_txet33`, whose letters are transposed. It is looked up with FindInChild<UILabel>("attr/lab_text33"), so both the node name and the naming pattern point to `m_text33`. Later it is assigned the "TrumpAdvanceTipsView_600" word plus `sumPoint`. The next line sets `m_text3` from `point` and the sum. The misspelling is purely cosmetic, but it slows down anyone searching for the label that matches lab_text33.

The fix is a plain rename. It touches the field declaration, the lookup assignment and the text assignment. The field is private, so nothing outside this class can reference it. No serialized or inspector-bound name depends on it either, because the binding goes through FindInChild with a path string, and that string stays as it is. I am not renaming the child path or the language keys. There is nothing to test beyond the file still compiling and the label still showing the same "TrumpAdvanceTipsView_600" text followed by `sumPoint` when the view opens. A quick manual check of that label is enough.